The formation screen identifies the main-line campaign by a different entry-scene value than the rest of the code (the fight config, for example) now uses. Main-line battles should load the shared lineup 0 and follow the beginner slot-unlock rules, consistently with everything else.

Right now UiCreatePlace checks `UiFormation.s_entryScene` against `entryScene.Trial` in two places. The first decides whether the slot list loads the shared lineup 0 or leaves `s_formation` null. The second gates how many slots open, and whether the unlock animation plays, by `EasyNewLevelId`. The fight config now tests main-line as `entryScene.TUITU`. Its earlier test was `EntryScene.MAIN`. So main-line is being settled on one enum member. If this file keeps checking `Trial`, it would either fail to build or stop treating main-line entry as main-line. That would mean slots start empty, and beginner gating never applies.

I considered keeping `Trial` as an alias for the same value, but that leaves two names for one mode. It is simpler to switch both comparisons to `TUITU`. The other scenes in the lineup-0 condition (FuBen, EGG_ENEMY_FIGHT, SmallGongZhan and the rest) stay as they are. The nearby comment still says "In Trial", so it should be reworded to match. Any remaining references to `Trial` elsewhere still need a look.

A test should enter the formation from main-line and check that lineup 0 loads. It should also check the slot counts the comment gives for each beginner level: 9 slots at level 7, and 14 with the unlock animation at levels 10 and 11. Finally, it should confirm that an unlisted scene starts with every slot empty.